The scoreboard code is hard to follow. The row element and the table behaviour spell out raw custom-property key strings and keep leftover pieces: an unused rank lookup, a no-op colour multiplier, and generic local names. This makes the score UI risky to maintain. It needs tidying with no change in what players see.

In ScoreUiTableElement the refresh path fetches GetScore("Player.Rank") into a local that nothing reads. It writes frag and death counts using the literal keys "Player.FragCount" and "Player.DeathCount". It also multiplies the text colour by a float fixed at 1f, which does nothing. ScoreUiBehaviour repeats the frag key as a literal in GetFragCount. If the keys are typed separately in each place, they can drift apart from wherever the properties are written. So I'll read them through CustomProperties.FRAG_SCORE and DEATH_SCORE. The places that set these properties probably need a look to make sure they use the same values.

I'm dropping the dead rank read and the multiplier instead of putting them to use, because nothing depends on them. In ScoreUiBehaviour I'm renaming locals (players, result, index, rows, row, difference) and inlining temporaries. The sort order stays the same: frags descending, then name, then ID. A test should check that sort order and the displayed frag and death counts for the local and remote rows, and that the colour swap between the row background and the text is unchanged.